Several places in the main menu setup keep one-use temporary variables that add nothing: the clone's sibling index and the template's position in the button list. Inline them so the start-button setup reads more directly, with no change in behaviour.

In the menu patch, a local `index` holds the template's sibling index plus one and is used once, in `SetSiblingIndex`. A local `templateIndex` holds `list.IndexOf(template)` and is used once, in `list.Insert(templateIndex + 1, clone)`. Neither is read again, so each can be folded into its call. The same cleanup is going through other files that hold single-use locals, such as the loot RNG, the rect builder, the preview title list and the cape ownership checks. This file should match them.

Behaviour has to stay identical. The expressions are evaluated once and in the same order, so inlining is exact. The -1 case the comment describes still holds: if the template is missing from the list, IndexOf gives -1 and the clone goes in first. I keep that comment beside the insert. A test should check that the clone sits right after the template in both the transform hierarchy and `m_menuButtons`, and comes first when the template is not in the list.